Clicking a metrics hyperlink should switch to the comparison results and scroll to the row for the linked record. Today it often lands on the wrong row, or jumps back to the top row, whenever the left and right record IDs in the mapping differ. The grid should always bring the matching record's row into view, at the column group of the clicked header.

In `Hyperlink_Click_Metrics` I walk the mapping and keep the first left record ID that passes `filteredLeftRecordIDs`, storing it in `linkedRecordNumber`. I then look up the row with `RightRecordNumber == linkedRecordNumber + 1`. That compares a left ID against a right-side number, so it only works when the two sides happen to share IDs. The right ID is already there in the same loop iteration (the variable is called `resordId`, an unclear name). The fix is to capture it next to the left ID, in a new `linkedRightRecordNumber`, and match on that plus one, since `RightRecordNumber` is 1-based. The second `ScrollIntoView` also targets `parametersDataGrid.Items[0]` rather than the matched row, so after scrolling to the right row, the grid jumps back to the first row. It should use `matchedRow` with the header's first column. I'm not switching the lookup to the left side, because the list items are keyed by `RightRecordNumber`.

The handler in the other metrics component has the same flaw: it increments the left number and compares that. It needs the same change, tracking the right ID in the loop and matching on it plus one. If no visible mapping is found, the right number stays null and the match finds nothing. The early return before `IsChecked` probably covers that, but it's worth a check. A test should use a mapping whose left and right IDs differ and confirm the scrolled row is the one for the right ID.